When a new detail record is added, it should keep the article that was current before the call, as the comment on Add promises. Today it does not carry that article over. Separately, one method always rethrows exceptions and ignores the handling mode the caller asked for. Both should follow the caller's intent.

The Add override calls base.Add and only then reads IdArticle to write it back with FieldValSet. By that point base.Add has probably reset the current record, so the value written back is the new record's empty or default article, not the one that was current. The comment describes the intended order, and the code does the opposite. The fix is to read IdArticle into a local before base.Add and write that local back afterwards. I keep the value as object, so whatever type the property returns passes to FieldValSet unchanged. I want a test that adds a record while an article is current and checks that the new record holds the same IdArticle. It should also cover an empty article.

The catch block further down passes enuExHandling.ThrowException to HandleException as a fixed value. Callers that ask for IgnoreException still get an exception. I pass OnEx instead, which is presumably the method's handling mode, so the caller's choice is respected. A sibling table class has the same fixed ThrowException in its catch and needs the same fix. A test should call the method with IgnoreException on a failing input and expect no throw.